Across this class, every local that holds a result of GetAgency<T>() is named `agency`, whatever department it refers to. Where the treasury pays for things and where another empire's defense department destroys ships, the code reads the same. That makes the cost checks and cross-empire calls harder to follow and review. Each such local should be named for the department it holds, and for whose it is when that is not our own empire. Behaviour must not change. Other classes with the same habit are being cleaned up in the same way.

Right now the class fetches agencies with base.Empire.GetAgency<DepartmentOfTheTreasury>() in several order handlers, and each time the result goes into a local called `agency`. The manpower cost check calls agency.IsTransferOfResourcePossible for each ConstructionResourceStock in order.Cost. The manpower processor calls agency.TryTransferResources with the negated stock. The repair path asserts the local and then transfers -repairCost of EmpireMoney. The retrofit preprocessor null-checks it before checking each RetrofitCost. So one generic name stands for the treasury in four places.

The awkward case is the fleet update path. There the local is fleet.Empire.GetAgency<DepartmentOfDefense>(), which is the defense department of the fleet's owner and not necessarily `this`. Calling it `agency` hides that DestroyShip runs on that other instance. A reader could easily think it is our own department, since the surrounding class is DepartmentOfDefense.

For the treasury locals I'll use `departmentOfTheTreasury`. It just spells out the type, and that matches what the other files in this cleanup do, for example `departmentOfLabour` and `departmentOfTheInterior`. For the fleet case the type name isn't enough, because it would shadow the meaning of the enclosing class. I'll use `fleetOwnerDefense`, in the spirit of the `leaderDefense` naming used in the client encounter code. I considered inlining the GetAgency calls, but the repair path asserts the value and the retrofit path null-checks it. A named local keeps those checks readable, so I'll keep the locals.

Edge cases are about scope rather than logic. Several of these locals sit in methods that also declare loop variables. The repair one is inside an iterator method that uses yield break. The new names must not clash with any existing local or parameter in those methods, including the locals hoisted into the iterator state machine. `departmentOfTheTreasury` also sits next to static uses like DepartmentOfTheTreasury.Resources.EmpireMoney. C# distinguishes the local by case, so that's fine, but I should double-check that no field or property of the same spelling exists on the class.

Every use site in each method has to follow the rename: the Game.AssertNotNull arguments, the null check in the retrofit path, and the calls inside the loops. Nothing outside the methods refers to these locals, so no other code needs to change for this file. The companion edits in GameClient and AttachMothershipFleetAction are the same kind of rename and are independent of this one.

Since this is purely a rename, no new behaviour needs a test. The existing paths should still behave as before. A manpower order the empire can't afford should still log the "Cannot afford cost" warning. The repair should still fail with the "Cannot afford" warning when money is short. The fleet update should still destroy ships down to order.ShipDesigns.Length, on the owner's defense department, with only the last removal passing false for the final flag. If there are tests around affordability and retrofit, running them is enough. Otherwise the compile itself is the main guard against a missed reference.